When a city's potential population passes the tutorial threshold, the population-menu tutorial step fires. At the same moment the tutorial stops listening for factory level-ups, so the later sign-up step never triggers. The population step should still fire only once, and the sign-up step must still be reachable.

In the factory-level-up handler, the check calls ProccessRequest(StateType.PopulationMenu) when GameManager.instance.GetCurrentCityPotentialPopulation() is strictly greater than numberOfPopulation. With the default of 10, a potential population of 11 is the first to trigger it. Right after that, the handler calls ChatRoom.UnRegister for ChatType.FactoryLevelUp. That unregister is what stops the step from repeating, but it also cuts off every later FactoryLevelUp message, and the sign-up step depends on those messages. This follows the task statement about the sign-up step; I should still confirm what the sign-up path listens for.

I'll use a private doingPopulation field, like the existing doingSignUp and doingManager flags. It gets set once the population step has been requested and is added to the condition. The subscription then stays in place, and the rest of the handler keeps running on every level-up. Unregistering later, after sign-up, is the other option, but it ties the two steps together in a fragile way. I still need to check how this class resets its state, and whether doingPopulation has to be cleared or saved along with doingSignUp. A test should check two things: PopulationMenu is requested only once across repeated level-ups above the threshold, and the sign-up step still fires on a later FactoryLevelUp.